The artwork producer engine cannot build on its own: it still depends on the media processor, web service and BPO plug-in wrapper namespaces. Its calls also no longer match the object manager's GetHierarchialData and related helpers, which now pass their output by reference. The engine should compile against the current framework with no dependency on those layers, and its search, asset-creation and error reporting should behave as they do today. Some code names the artwork error type as ARTWORK, and that name should resolve to the existing Artwork kind.

In this file the engine imports Welbeza.ALMediaProcessor, but nothing it does here seems to need it. It reads artwork configuration and search results through OMInterface.GetHierarchialData, passing the result variable as out. It also calls CreateDigitalAsset with synRendLocation as out. In the framework these members now take the output by ref, so the out calls no longer match. I drop the import and switch the three call sites to ref. In the neighbouring files, the same applies to the ALMediaProcessor, Workflow, ALWebService and BPO wrapper usings, to GetHierarchialData, PrepareXmlForAssetCountRollUp and PrepareTotalUsedDiskSpaceXml. It also applies to NSearch, which the engine now gets from its own ServiceOperations class instead of the web service layer. I could keep those references and add shims, but that keeps the layering problem I am trying to remove.

A ref argument must be definitely assigned before the call. So I have to check that tagConfigResultNav, searchResult and synRendLocation are initialised where they are declared, probably to null, or the compiler rejects the call. CreateDigitalAsset's own declaration has to take ref as well, and that still needs a look. The null-on-success convention stays as it is: a non-null return still goes back to the caller unchanged, as the existing checks show.

For ErrorObjectType I add ARTWORK as an alias equal to Artwork rather than renaming the member, so existing users of Artwork keep compiling. MediaJob keeps its value because the alias comes after it. A duplicate value does make the name that ToString gives back for Artwork unspecified, so I need to check whether any error XML writes the enum's name. A test should pin down that ARTWORK equals Artwork and that MediaJob keeps its value. It should also confirm that the search and asset-creation paths still return null and fill their outputs on success.